The long, double and ulong numeric controls each declare their own NumericValueChanged and NumericNullableValueChanged events and repeat the same show-and-notify logic after a value is set. This duplication lets the three controls drift apart. The events and the follow-up behaviour should live in one place that all numeric controls share, and callers should notice no difference.

Right now the long control's value setter records whether the new value differs from the stored one and stores it. If the caller asked to show the value and it changed, it calls ShowValue. Then, only when the value changed, it raises NumericValueChanged and NumericNullableValueChanged, each after a null check. The double and ulong controls copy this block exactly. All three already derive from a common abstract base that owns the editor and ShowValue, so the base is the natural home. I'll declare both events there and add a protected helper that takes isChanged and showValue. It returns early when nothing changed, and otherwise shows the value if asked and raises both events.

Folding the two checks into one early return keeps the behaviour the same. ShowValue still runs only when the value changed and showing was requested. Both events still fire once each and in the same order. This file then no longer needs its using System. Subscribers probably still compile, because the event names and EventHandler signature stay the same. I still need to check any other derived numeric control that might declare these events itself, since that would now hide the base events.

A test should pin down three things. Setting the same value raises neither event and doesn't re-show the value. Setting a new value with showValue false raises both events but skips ShowValue. Both events fire in order.